Two comments in Shop_Item no longer match what the code does. The UpdateAlert summary names the EXP and GOLD ad rewards. The billing-id note says "Cash" although the check uses the Currency money type. Both should describe the current behaviour so readers are not misled.

The summary on UpdateAlert says the alert shows only when neither the EXP nor the GOLD ad reward is cooling down. The ad rewards that method actually checks are Gold and Powder, so the comment names the wrong pair; I still want to reread the method body to confirm before rewording it. Further down, the comment before the misc-item branch says only items priced in Cash carry a billing id. The condition right below it compares ItemHelper.GetMoneyType(misc_info.iBuyCurrency) with ItemDefine.e_MoneyType.Currency, not a Cash type, and the branch just above returns CashIndex. A reader could easily mix up those two.

I am only correcting wording, not behaviour. Renaming identifiers or reshaping the branch would widen the change with no benefit. The rewritten comment says "real money (Currency)" so it names the enum member being tested. Nothing here changes at runtime, so there is no new test to write; existing shop tests should pass unchanged.